When these functions return, the Thumb bit (bit 5) of CPSR is set from bit 0 of R14. The function actually returns to a different value: the return address it loaded and jumped through. When the two differ, execution resumes in the wrong ARM/Thumb state. The Thumb bit should always match bit 0 of the address the function really returns to.

Each of these function exits ends the same way. The code computes a return target (v_085, v_197, v_387) and hands it to Recomp.IndirectJump. The final WriteCPSR then keeps every bit of CPSR except bit 5 and fills bit 5 from ctx.R14 & 1. That is only correct when R14 still holds the return address. In these epilogues the target is a separately loaded value, so R14 can hold something unrelated by then, for example an old link value or whatever a tail-jumped callee left behind. The interworking bit then gets taken from the wrong register.

The fix is to take bit 5 from the same local that was passed to IndirectJump. That variable is already in scope at the WriteCPSR call, so no extra load or state is needed. The existing comment should say "return address" instead of R14. I am not changing the mask or the 0xff field argument; only the source of the bit changes. The same pattern with ctx.R14 appears in many other function bodies, each with its own local for the popped or loaded PC, and each needs the same substitution. Any remaining instances still need a look. A test should return to an address with bit 0 set while R14 has bit 0 clear, and the reverse, and check that CPSR bit 5 follows the return address.